Links in the report list tree open the wrong report, or none, when a report's file name contains characters with meaning in a query string, such as "&", "+", "%", "#", spaces or folder separators. The file name goes into the link unescaped, so report.aspx receives a cut-off or altered reportFile value. Every report link should carry the exact file name, for both tree-building paths.

Both branches of the list build a report.aspx address with string.Format. reportName already goes through Server.UrlEncode, but the reportFile argument is dropped in raw, from row["ReportFile"] in one branch and the upper-cased column in the other. A file called something like "R&D Costs.rdl" splits at the "&", and a "+" in a file name turns into a space. The page then looks for a file that does not exist, or a different one. The receiving page cannot repair a value that was already split, so the fix belongs where the link is built. I pass the reportName value the method already works with through Server.UrlEncode, in the same style as the name argument, so Request.QueryString decodes it back to the exact text. Whether reportName always matches the ReportFile column, including casing and any folder prefix, still needs a look at where it is assigned.

The favorites display builds the same kind of link from its ReportFile column, so it needs the same encoding. Otherwise the two entry points behave differently. reportId, reportTemplate and type stay as they are. A test should open a report whose name contains "&" from the main list and check that the right report loads with its title intact. It should also check that a folder-qualified reportFile, with its separators encoded as %2f, still goes through the usual access check.